The opening-stock inbound slip form no longer fits the rest of the stock module. Its audit, delete, print and grid-navigation code still uses the old slip field names, English window-state words ("view", "add", "modify") and old helper routines. The rest of the form now uses the Chinese states "新增", "修改" and "只读", and the current slip and line model. A slip saved from the add state is also never recognised as being edited. Audit, delete, print and keyboard cell moves should all work on the current model. Printing should produce an opening-stock inbound sheet listing the slip's lines.

Today the audit handler bails out unless `_oPiaoIn.审核状态` is "未审核". It compares `_WindowState` against "view" and "add", sets it to "modify", and it shows `_oPiaoIn.单据编号` as the message-box caption. It re-reads the slip through `GetPiaoIn("ID=" + ...)`, trims `制单日期`, and runs the audit through `ini_storage`. Delete and print follow the same pattern, using `ID`, `Msg` and `RemovePaiCheckInWaitData`, and print ends in `PrintPiao(GetPrintData(_PiaoInID), ...)`. The rest of the form has already moved on. `ReLoad` now tests "修改", "只读" and "新增", builds a new slip with `入库方式` and `票状态 = "草稿"`, and loads it through `biz_Piao_In.Query_oByID`. `SavePiaoZhangData` now expects "修改" where it used to expect "edit". The old state words in this part of the form can no longer match anything that is set elsewhere. Even before this, the "modify" that audit and print set after a first save never equalled the "edit" that save looked for.

So I'm moving this part onto the same vocabulary. The status check becomes `票状态`, with "草稿" as the only auditable state. Delete still refuses when the status is "已审核". The caption uses `票号` and the key uses `入库票ID`. `日期` is the date I truncate to `.Date` after re-reading. The window states become the Chinese strings, so the add→modify transition in audit and print now sets the same "修改" that save checks for. I'll keep the literal strings rather than inventing constants, because `ReLoad` already compares literals and the two places should read alike.

For the data calls I go straight to the business objects the form already uses elsewhere. I re-read the slip and the warehouse with `biz_Piao_In.Query_oByID` and `biz_Lib.Query_oByID`. Audit goes through `Parameters.CaiGou.采购入库.Auditing_采购入库_采购退货` with `Enum_库存初始化方式.初始化库存入库`, so the opening-stock mode still reaches the shared audit. Delete goes through `Delete_PiaoZhang_采购入库`. The little wrappers (`ResetLibComboBox`, `MoveCurrentCell`) give way to `cb_仓库.SelectedIndex = -1` and the grid's `A_MoveCell`. Enter keeps its `true` argument, and Left/Right keep `false`. Captions use a plain "提示" in place of `Msg`. Print opens `Common.Frm_PrintBase` titled "库存初始化入库单". It is filled from `db_Zhang_In().SelectZhangInfoByPiaoID` on the slip's `入库票ID`, so the sheet lists the stored lines, and save still runs first when the form is not read-only. `checkGoods` sets `入库票ID` on the line object for the same reason. `PlayDongHua` now receives `入库金额` and `欠款额`. I still need to check that its signature takes those.

Several edge cases stay as they are. A slip whose `入库票ID` is 0 was never saved, so delete just closes the form. A null re-read reports "修改失败" and stops. An unresolved warehouse clears the combo, mirrors it into `txt_仓库`, and stops. Any non-empty `strMsg` from the audit leaves the form editable and unaudited. An empty grid still says there is nothing to audit. Audit still returns silently for any status other than "草稿", and delete only guards against "已审核".

Other places need a look too. The partial files that still reference the old names need the same treatment: the line validation now reads `进价`, and the row builder now uses `入库帐ID`, `入库票ID` and `商品ID`. Wherever the audit shared routine writes the status back, I should confirm it sets "已审核", because delete depends on that exact string.

A test should cover a few things. A draft slip with lines audits, reloads by `入库票ID` and ends up "只读". A slip saved from "新增" is then treated as "修改" by a later save. A refused audit leaves the state unchanged. Deleting an audited slip is blocked. Printing a saved slip lists exactly its own lines.